The double-angle welded report manager builds its report items from a hand-typed list of twenty limit states, written out twice: once for the detailed reports and once for the per-limit-state tables. Adding or reordering a limit state means editing both halves and keeping them in step with the calculation side, and drift between the two is easy to miss. The report options should come from the same set of limit states the check itself defines, with detailed items first and tables after in matching order. The force-unit columns of the design-load table should also keep showing correctly formatted values and headings.

Right now the constructor fills mItems with an inline initializer. It calls Detailed for twenty LS values, from Compression through WebYieldingAtSupport, and then calls LimitTable for the same twenty values in the same order. The comment above it already admits the weak spot: adding a limit state means adding both entries. Nothing ties this list to the limit states the welded check actually evaluates. So the report can drift from the calculation, and the two halves can drift from each other. The sibling report managers for the welded-bolted, column splice and bolted end plate connections are being moved the same way, each driven by a limit-state collection owned by its check or design class.

My plan is to build mItems as an empty list and append two projections over Check.DoubleAngleWeldedLimitStates: first Select(Detailed), then Select(LimitTable). That keeps the existing layout, all detailed items followed by all tables, and the order now comes from one place. I prefer this to interleaving each limit state's detailed report with its table, which is what the end plate manager does. Interleaving would change the order of items in this report for no reason. I'm also not rewriting Detailed or LimitTable. They already take a limit state and produce a ReportItem, so I can pass them straight as method groups.

A few things need checking. Select needs System.Linq in scope in this file. Detailed and LimitTable are expression-bodied helpers declared in the constructor, and the method-group conversion only works if neither is overloaded. If either returns a more specific item type than ReportItem, AddRange still accepts it through IEnumerable covariance, as long as that type is a class. The bigger risk is that the collection must hold exactly the twenty values the old list had, in the same order. If the report item keys are assigned as items are created, a different order or membership would change which saved selections map to which items. I'll compare the collection against the old list before relying on it.

The design-load table in this file calls Unit.show and Unit.showUnit for the Fvu, Demand and Capacity columns. I'm fully qualifying those calls as Core.Units.Unit. The bare name Unit is probably ambiguous or resolves to the wrong type once the usings this file needs are in place. The arguments stay the same: ETUnit.FORCE_UNIT, NICE_UNIT formatting, -1 precision and NO_UNIT for the data cells. So the output text should not change, only how the name resolves. The lookup that uses Single on the design loads by load key stays as it is, and it still throws unless exactly one load matches.

Other files move in the same direction. The welded-bolted manager keeps its summary item first and then appends from its own limit-state collection. The column splice manager builds its items in the constructor, because its per-limit-state delegates now capture instance state. The end plate manager loops over its collection. Nothing further in this file depends on the literal list, but any code that indexes into mItems by position would still need a look.

A test should build the report manager and check four things. The item count should be twice the number of limit states. The first half should be the detailed items and the second half the tables. Both halves should list the limit states in the same order. Each table's title should match its limit state's title. A second test should render the design-load table and confirm that the force columns still show the same unit heading and the same formatted Fvu, demand and capacity values.